Program identifiers are being renamed across the app to the device's own terms: Auto, Manual01 to Manual16, Mute and Home. The data-transfer mapping that turns a stored program id into a toggle position is still written against the old positional ToggleProgram names, so it is out of step with how the rest of the code now names programs. Stored fittings must keep loading exactly as before. Auto and Manual01 to Manual16 should still land on toggle positions 1 to 17, and any unlisted or future id should still give None rather than an error.

Right now the extension switches on the serialized ProgramId using ToggleProgram1 to ToggleProgram17 and returns the ProgramToggleId member with the same number. That is a strict one-to-one positional mapping. The comments say that anything unmatched, including a value added to the serialization enum later, becomes None instead of throwing, and that callers must check for None. The naming work moves everything to Auto, Manual01 to Manual16, Mute and Home. The relay extensions already map those names directly, and ZoomPosition gets the same treatment with Auto to Neutral. This switch is one of the places still using the positional names.

I am keying the cases on the new serialized names: Auto, then Manual01 to Manual16 in order. I am leaving the return side as ProgramToggleId.ToggleProgram1 to ToggleProgram17. The model enum now carries those as aliases equal to Auto through Manual16, so the returned values stay the same, and the position number remains visible where a reader needs it. I could rename the return side too, but that would hide the fact that Auto is position 1 and Manual16 is position 17. A numeric cast would be shorter, but it would lose the explicit fall-through to None. I am keeping the ordering exact: Auto to 1, Manual01 to 2, and so on up to Manual16 to 17.

Mute and Home have no case here, so they probably still fall to the default and give None. I want to confirm that is what callers expect. The ZoomPosition extension follows the same pattern, with Auto to Neutral mapping to Position1 to Position6. A test should check each of the 17 ids against its position. It should also check that Mute, Home, Null and an out-of-range integer cast all give None without throwing.